Registry entries for a patient saved through the bulk route that PazienteMwAdapter uses (building the database model, then saving all the beans together) should save and read back like those stored directly. Today that route is not tested, so it could break unnoticed and lose a patient's registry number.

The existing registry test covers the direct route. It looks entries up by registry code, then uses Ciclo, whose store step only returns true, to read back through GetRegistriByPatient and delete. It never checks GetDbModel, which fills a dictionary keyed by Type with lists of beans for MilleDbStorage.SaveMillewinBeans to write. PazienteMwAdapter saves registries that way. I still need to check whether GetDbModel fills every field the table and GetRegistriByPatient rely on, and whether the type key it files the bean under is one SaveMillewinBeans handles. If not, the save can write nothing, or write a row that reads back wrong.

I'll put the check at the end of the same test. By then Ciclo has deleted everything, so the patient has no registries. Building one registry with rg("RG3", "0099"), running it through GetDbModel and saving the dictionary's values should write exactly one row. Reading back by patient should then give a single entry whose NumeroRegistro is "0099". That confirms the row landed, belongs to the right patient and carries the number. Whatever GetDbModel needs fixed follows from what this check shows.